PolygonCollection does not yet fit the shared vector-collection contract that other line and polygon lists follow. It has no spatial version, extent, lock or cached spatial indexes. Callers that cache work against a collection, such as spatial indexes, cannot tell when polygons are added, inserted, replaced, removed or cleared, so stale results go unnoticed. Every kind of list change should invalidate the cache.

Right now PolygonCollection is a plain IList<Polygon> over a private List<Polygon>. The indexer setter, Add, Insert, Remove, RemoveAt and Clear all forward straight to the list, and nothing records that a change happened. To take part in the common interface with a VersionXY that cached indexes key on, the collection has to report every structural change. I'm making the class partial so the versioning, freezing and index members can live in a second part, the way PolylineCollection does. I'm also mirroring PolylineCollection's shape: a version tracker over the polygons' own versions, plus a list-change counter. I could derive from the generic VectorCollectionBase, but that would mean reworking the existing class and the constructor that copies the caller's list. Keeping the pattern that PolylineCollection uses is the smaller step.

Each mutator calls OnListChanged after it acts. Removals pass along the polygons taken out, so the tracker can account for them and the version never falls back to an earlier value. For the setter and RemoveAt, I read the old element before overwriting or removing it. Clear snapshots the whole list first. Remove notifies only when something was actually removed. Tests should check that VersionXY strictly rises after each mutator, including replacing one polygon with another, and that a failed Remove leaves the version unchanged.